The lost-item side quest exposes its lifecycle hooks (status update, employer selection, reference setup, expiry) as public, so any code can call them out of order and bypass the controller's flow. These should be reachable only through the side quest base class and its subclasses.

This side quest class overrides UpdateStatus, GetPotentialEmployers, SetReferencesAndStatus and SetSideQuestExpired as public. They are internal steps of the quest lifecycle. For example, SetSideQuestExpired has to set _forceCompleteSideQuest before the base call so the expiry handling sees it, and SetReferencesAndStatus instantiates the notification UI element and caches _dateEntry. Calling these from outside skips that sequencing. I'm narrowing them to protected. C# requires an override to keep the accessibility of the method it overrides, so the base side quest class has to become protected too. Every other subclass must follow, which is why other files change with this one.

Before that, I need to search the project for outside callers of these four methods, such as the controller or UI code. Any that exist must be routed through a public entry point on the base class, or the build breaks. The method bodies stay as they are. The check here is that the project compiles and that quest status, employer choice and expiry still run from the base-class flow.